The admin login handler has three problems. A captcha answer stays usable after it has been checked once. The user-group permission check runs before the signature check, so callers get a group-specific error before their signature is confirmed. Any exception's raw message is sent straight back to the client. The captcha should work only once, permission should be judged only after the signature step, and remote callers should see a generic failure message.

Today the handler compares the submitted code with Session["ValidateCode_" + AppSetting.DomainID]. When they match, it carries on without clearing that entry, so the same answer keeps passing on later requests in the session. I will remove the session entry right after a successful match. That way every attempt needs a fresh captcha, and a failed match leaves the code in place as before.

After Member.Login, the code builds a MemberGroup and calls PowerCheck("Public", pbMember.MemberGroupID, new int[] { 7 }). If that fails, it calls Handler.Error with a PowerCheck detail. This all happens before SignCode is computed from pbMember.LoginName, pbMember.Password and SignKey and then checked. I am moving the group check, unchanged, to after that signature block and before the Session["Braletro_AdminName"] assignment. A request that fails the signature step then ends there, and the permission outcome only matters once the signature has been accepted. The check itself, its arguments and its error path stay the same. I will not drop it, since admin access still depends on it.

The catch block writes "0," plus Err.Message. Login failures and anything deeper surface through this path, so the text can carry internal details. I will send "0,登录失败!签名验证失败!" unless IsLocal is true, and keep the raw message for local debugging. IsLocal is probably the request's local flag, and I still need to check where it comes from. Tests should cover four things: a second submit with the same captcha fails, a bad signature never reaches the group error, a valid signature from a group without right 7 gets the PowerCheck error, and a remote exception returns only the generic text.